In the glossary, pressing play a second time should restart the current concept video from the beginning. Right now that only works while the clip is still running. Once it has finished, the rewind leaves it stuck on the first frame instead of playing again, so users cannot rewatch a concept.

When the intro is already hidden, both the keyboard branch and PlayVideo rewind the concept's VideoPlayer by setting frame to 0, and they stop there. That is enough while the clip is playing, because it keeps advancing from the new position. After the clip reaches its end, the player is no longer playing, and setting the frame alone does not resume it. The clip stays parked at the start. The fix is to call Play on the same VideoPlayer right after the seek, in both places. The else branch still starts the video when the intro is showing. I would rather not reactivate the object or look the clip up again, since the existing comments say the restart should reuse the clip that is already showing. Calling Play on a player that is already playing should be harmless.

A test should let a clip run to its end, press play again, wait, and check that the frame has moved well past the start. The existing glossary test only checks the rewind mid-play. The test harness's notion of when playback stops also still needs a look, to be sure the clip really finishes before the second press.